In the response parsers for parameter and debug replies, two local variables have misleading names. `subCmd` actually holds the request command byte that a reply pairs with: the lowercase form of the response command, or the fixed debug command 'd'. It is not a sub command, and the separate `sub` argument is the real one. `pos2` is the position where the terminator search begins, but its name says nothing about that. Please rename these so the parsing logic reads correctly and future edits don't confuse the request command with the sub command. Behaviour must not change.

In parseParam, the value computed as cmd + 0x20 is passed to findPacket together with sub to locate the pending request. The nearby comment explains why: responses carry the uppercase letter and requests the lowercase one, so 'R' becomes 'r' and 'W' becomes 'w'. parseDebug does the same thing with the constant 0x64, because debug replies always pair with requests sent under 'd'. Both methods store that value in a local called subCmd, yet both also take a parameter named sub that holds the real sub command. A reader sees findPacket(subCmd, sub) and reasonably assumes two sub-command values are involved. That is the confusion I want to remove.

The second name is pos2 in parseParam. It is either pos itself or, in the branch where the body length byte is read at pos + RES_CODE_LENGTH, a position past the body obtained through mRecvData.getPos. It is then handed to findPattern to look for PACK_SUFFIX. Its only job is to mark where the suffix search starts, so searchPos says that directly. The existing comment about skipping CR LF bytes inside the body already explains why the start can be moved forward.

I'll use requestCmd for the first variable because it matches the comments' own wording about finding the pending request. I'm keeping the locals instead of inlining cmd + 0x20 and 0x64 into the findPacket calls. That keeps the diff minimal, and a named value makes the pairing clearer than a bare expression would. The Korean comment on suffix and the log messages, including "Failed to find sub command", stay as they are. Changing log text could affect anyone grepping logs, and that is outside a pure rename.

These are method locals, so nothing outside the two methods refers to them, and no other file needs to change. I do need to make sure every use within each method is renamed together so the code still compiles. Behaviour is identical, so no new test is strictly needed. Existing tests of param and debug response parsing should pass unchanged: matching an 'R' reply to a pending 'r' request, matching a debug reply to a 'd' request, and a body containing CR LF before the real suffix.